The vehicle registration details page has a fee setup method named SetupFeesAndGetTotal. It does not return or compute a total: TotalTaxesAndFees comes from VehicleRegistration.TotalCharge. The misleading name should be fixed so it reads like PopulateTaxes and maintainers aren't misled about where the total comes from.

When loading details, the page deserializes the taxes JSON into a dictionary and hands it to PopulateTaxes. It then deserializes VehicleRegistration.Fees and passes that to SetupFeesAndGetTotal. Right after, TotalTaxesAndFees is set from VehicleRegistration?.TotalCharge. The "GetTotal" part of the method name is therefore misleading: it returns nothing, and the total comes from TotalCharge. I'm renaming the method to PopulateFees so it matches PopulateTaxes and describes what the call site actually depends on.

This is a pure rename. The body is unchanged, including the early check for a null fees dictionary, and the call site changes only to use the new name. The method is private, so nothing outside the class should call it. Other changed files probably include tests or docs that use the old name, and I still need to check them. A test should confirm that fee rows still fill from the dictionary and that a null dictionary is handled without error.